The event struct still sits in the old Commons namespace under Neko-prefixed names. The rest of the code now works in Core, keyed by PacketId, so events no longer line up with the emitter and listeners. Events should match them, expose their type and payload as read-only properties, and keep existing field access working.

Today NekoEvent is a struct in Commons. It has public readonly fields type (a NekoEventType), args and argsArray, plus two constructors. One takes a single optional object and leaves argsArray null. The other takes params object[] and leaves args null. The publisher is becoming EventEmitter in Core and already builds and dispatches GameEvent values keyed by PacketId. This struct has to move to Core, change its name and switch its key type to PacketId so the two agree. I am keeping the public fields as they are, because existing listeners probably still read e.type and e.args directly. Type and Data go on top as expression-bodied getters. Some callers also want the aliases doa and dob; their names are unclear, but they just return the same two fields.

Both constructors and how they assign fields stay the same. A call with one argument still fills args, and a params call still fills argsArray. Elsewhere, the Creator dialogs now rely on a global alias for NekoEventListener, and callers that imported the old namespaces need to be checked. A test should build an event each way. It should check that Type and doa equal the passed PacketId, that Data and dob return args, and that whichever of args or argsArray was not used stays null.